The example program walks through the excavator and infraction demos, but nothing shows the free-route editor. A reader can't see how a route is created or what clicking on its line does. I want the example to also build a small route, simulate a left click and a right click on the drawn line, and print the nodes and the drawn line after each step. It should be visible that only a right click inserts a node, in the nearest segment, and that the line is redrawn to match.

Today the entry point runs RunExcavator and then RunInfractions, calling PlayerLoop.Reset before each so the demos stay independent. I am adding a third demo after the infractions one, with another reset before it. The demo needs the route manager from a fresh container. It registers an ExcavatorBackhoeSettings asset first and then calls Scene.Install in Simulator mode, the same way the new route test does; the install probably needs that asset.

For the clicks I am going through the IPointerClickHandler found on the line's GameObject instead of calling InsertNodeInPoint on the manager. That matches how Unity's event system would deliver the click, so the demo exercises the line renderer's own button handling and not only the geometry. The route is (0,0,0) → (10,0,0) → (10,0,10), and the click point is (10.2,0,4). That point is about 0.2 from the second segment and farther from the first, so the right click should put it between the second and third nodes. The left click at the same point should leave the nodes unchanged.

To show the redraw I read positionCount and each GetPosition from the underlying LineRenderer and print them next to the nodes. That uses Enumerable, so System.Linq has to be imported in this file, which still needs a check. I also need usings for the TrainingManager namespace and UnityEngine.EventSystems. The accompanying test should pin down that a left click keeps three nodes, that a right click inserts into the nearest segment, that the line positions equal the nodes, and that a second route in the same manager is untouched.